Across the GeneXus.Security.API procedures, each item read out of a collection is cast explicitly to its element type, for example SdtSysConnCfgJsonStructureSDT_Property, SdtErrorSDT or string. The collections probably already return typed items, so these casts are noise. They should go, leaving reads that still compile and behave the same.

Inside the loop over AV28SysConnCfgJsonStructure.gxTpr_Properties, I currently take Item(AV33GXV1) and cast it to SdtSysConnCfgJsonStructureSDT_Property. Then I copy its gxTpr_Id and gxTpr_Value into AV27ConnectionProperty and add that object to AV14Connection.gxTpr_Properties. The cast only makes sense if Item returns an untyped object. If the Properties collection is a generic collection typed on that SDT, as the other procedures being cleaned up at the same time suggest, the cast adds nothing. Dropping it keeps the assignment the same. I'll still check that the gxTpr_Properties declaration is generic, or this no longer compiles.

The loop bounds, the 1-based indexing and the copy into the connection property all stay as they are. The same cleanup goes into the other procedures that read items, including the string collections and SdtErrorSDT lists. A build is the main check. A test should confirm that connection properties still come through with the same Id and Value pairs.